When the robot side runs its own turn, its followers do not get the turn-start treatment that the human player's followers get. Their per-turn hooks do not fire and their trigger countdowns never advance. Some death effects also assume the human player is the owner: the poison mushroom hurts allies next to it, and the little sprite hands its point to the human player whoever owns it. Newly placed followers always link to the human player's core. Both sides should follow the same rules.

Right now the turn-begin routine in MainGame runs `OnTurnBegin` on every follower on the field. It then walks the trigger counters, and only for followers whose `Master` is `玩家`: a positive counter goes down by one, zero fires `OnTriggerEffect`, and a negative counter means the trigger is off. The AIManager has no way to run the same step for the enemy, so enemy countdowns stay frozen. I'll pull this block out into a public method that takes the side whose turn is starting. The counter filter uses that side. The player's turn start calls it with `玩家`, and AIManager can call it when the robot's turn starts. I'd rather have one shared routine than a copy inside AIManager, so the counter rule can't drift between the two sides. `OnTurnBegin` still goes to every follower, as it does today. The summary notes that only the current side's followers act on it, which probably means each override checks turn or ownership on its own; that is worth a look.

Where a new follower is linked to a core, the check compares against `玩家` even though a `master` is passed in. I'll compare with `master` so enemy followers link to the enemy core.

In the follower classes, the mushroom's death damage skips followers with its own `Master`, and the sprite credits `Master.玩家的资源数`. Tests should show that the mushroom spares adjacent allies and the player's core, that an enemy sprite's death leaves the player's points unchanged and gives the enemy one, and that enemy trigger counters tick once the AI calls the new method.